Several test classes each keep their own small helper for running SQL against the lab test database. Each one opens a connection from the "LabDb" connection string and runs a command. The copies differ slightly: some take parameters and some don't, and one only updates lab parameters. That makes the tests harder to read and keep consistent. There should be a single shared way for any test to run a statement or read back a value.

Today SiteTests has a private SetLabParameters that opens a MySqlConnection from ConfigurationManager's "LabDb" string and runs a fixed UPDATE on LAB_PARAMETER, binding @p0 and @p1. VerificationTests has its own private Db that binds @p0, @p1 and so on from a ParamArray and returns ExecuteScalar converted to text. MachineTests has a Db with no parameters, and PrintTests uses Scalar for the same job. Each file therefore imports System.Configuration and MySqlConnector only for this plumbing.

I'll add one public Db to the TestSupport module, modelled on the VerificationTests version: it binds positional @pN values and returns the first column of the first row as a string. That one signature covers updates and selects, with or without parameters, so every copy can go. SetLabParameters serves only one test. Instead of keeping it as a wrapper, I'll call Db directly with the literal 'N' values inlined, which reads plainly at the call site. The MySqlConnector and System.Configuration imports then leave SiteTests, VerificationTests, MachineTests and PrintTests. TestSupport probably already has both imports, since its other helpers open connections, but I should check.

Edge cases: for an UPDATE, ExecuteScalar returns Nothing, and Convert.ToString turns that into an empty string, which callers ignore. PrintTests calls Scalar and then wraps some results in CInt, so switching it to Db needs a quick check that the text conversion still parses. No new test is needed. The existing SiteTests and PrintTests cases should still pass, which confirms the shared helper behaves like the old ones.